The Value equality comparer's GetHashCode disagrees with its Equals. In relaxed mode a Map and a Struct compare equal but can hash differently, and strings equal under the configured string comparer may hash differently. Hash-based collections and LINQ grouping built on this comparer then misbehave, so hashing must respect the comparer's rules.

Today GetHashCode just throws on null and returns obj.GetHashCode(). It ignores RelaxedTypeComparison and the configured StringComparer, and the existing comment already admits that values this comparer treats as equal, such as a Map and a Struct in relaxed mode, may hash differently. That breaks the contract for any HashSet, Dictionary or Distinct that uses this comparer. The fix is to derive the hash only from what Equals is sure to respect. For a non-empty string I hash obj.GetString() through StringComparer, so case-insensitive equality gives matching hashes. Everything else hashes by its Type, with Struct mapped to Map when RelaxedTypeComparison is set.

Hashing by type alone is coarse and will collide heavily. I choose it over hashing contents deeply because I'd have to mirror every other equality rule exactly, and a mismatch would bring the same bug back. I still need to check how Equals handles empty strings. If an empty string can equal another empty-valued Value, type-only hashing is probably right for it. Tests should check that a Map and an equal Struct hash the same in relaxed mode, and that strings differing only in case hash the same under a case-insensitive comparer.